Every time club pictures are rendered in ClubzView, a hidden loader Image object is added under the clubLoaders container and never cleaned up. Over repeated renders these objects pile up and waste memory and scene objects. Loader objects should be gone once their picture has been delivered.

Today the image-loading helper bails out early if the url is empty or clubLoaders is null. Otherwise it creates a "cloader" GameObject carrying a RectTransform, a CanvasRenderer and an Image, parents it under clubLoaders, and starts a load. The callback copies img.sprite into the visual element's backgroundImage. Nothing ever destroys that GameObject, so each render leaves one more behind, and the comment even admits that. The loader only matters until its sprite has been handed to the element, so that callback is the natural place to clean it up.

I'll destroy go at the end of the callback, after the copy, guarded with a Unity null check because the object may already be gone, just as the existing img check assumes. It need not come after the copy, since Destroy is deferred until the end of the frame, so the sprite reference would still be usable. A loader whose callback never fires would still linger; I should probably check how the loading call handles failures. I'll also update the comment. A test should render several times and confirm that clubLoaders ends up with no leftover children while the elements still show their pictures.